The string ROID array data object has several inconsistencies. If an array is initialized from a null source, asking for its Capacity fails because the storage is null. Comparing two arrays also takes the unused slots past NrOfElements into account on one side only, so arrays with the same contents can compare as unequal. Copying from another array loses the source's capacity whenever that source has elements. Computing the size throws when an element inside the used range is null. All four should behave predictably: a capacity of 0, comparison of used elements only, capacity kept on copy, and nulls counted as zero.

Today the object keeps its elements in `elementData` together with `nrOfElements`. When InitFrom gets a null source, it marks the array initialized and leaves `elementData` null. The Capacity getter then returns `elementData.Length` and fails on that null. In the comparison, the code passes the whole `elementData` storage to `CompareUtil.Compare`, while the other side passes only its used range, obtained through `GetElementsRange(0, otherNumberOfElements - 1)`. So two arrays holding the same values but with different capacities probably compare as different. In the copy, the code first allocates `new string[arrayCapacity]` and then overwrites it with the result of `GetElementsRange`, which shrinks the capacity to the element count. The size calculation calls `val.Length` on each used element, so a null element throws.

For Capacity I return 0 when the storage is null and keep the existing not-initialized check ahead of it. I don't allocate an empty array in InitFrom, because the null storage is the documented state for a null source, and other code may depend on that. For the comparison, I could change the other side to hand over its full storage instead. But the used range is the meaningful content, and capacity should not affect equality. So I copy my own first `nrOfElements` entries into a new array and compare that. If `elementData` is null, I pass null through unchanged, so `CompareUtil.Compare` handles null the same way it does now.

For the copy, I keep the allocation at the source capacity and copy the used elements into it with `System.Array.Copy`. This assumes the source's capacity is at least its element count, which should hold for a well-formed array. In the size calculation, I skip null entries so they add nothing. The comments that describe the old behaviour have to be rewritten to match the new one.

Tests should cover the following. Capacity is 0 after InitFrom with null. Two arrays with equal used elements but different capacities compare as equal, and an array with null storage still compares as before. After copying from a source with elements, Capacity equals the source capacity and the elements match. The size calculation with a null element in the used range returns the summed lengths of the non-null elements.